The Le calibration batch writes the Bg_G column of its output CSV 10000 times too large. It treats the B-H engine's gap flux density as tesla and converts it, but that value is already in gauss. The column should carry gap flux density in plain gauss, so the batch output can be compared with FEMM and measured data.

In the batch loop over LeDiag files, the result row copies bhRes.GapFluxDensity into result.Bg_G and multiplies it by 10000, with a comment calling that the tesla-to-gauss factor. The B-H engine's GapFluxDensity is already in gauss, so the column comes out four orders of magnitude too high. The fix is to assign the value unchanged and correct the comment. Converting upstream instead is wrong, because other callers probably rely on GapFluxDensity being in gauss. PoleFlux_T keeps its plain copy. Its column name claims tesla, and that should get a check against the engine too.

The same kind of unit slip shows up in MainWindow, where the measured Bg uses 1000 for T→G when it should be 10000. That belongs to the same sweep. A test should run ProcessLeDiagDirectory on a small LeDiag file with a real magnet and check that Bg_G falls in a plausible gauss range, for example 1000 to 20000. Such a test would fail with the old factor.